In CComporWhisky.Attach, the path-tool setup compares its results against a bare 0, while the rest of the method checks against Base.RET_OK. The success checks should read the same way throughout, so the attach sequence is easier to follow and to maintain.

Right now Attach declares iResultado as 0 and then overwrites it straight away with base.Attach(pBicho). The outer check compares against Base.RET_OK. The first two steps inside it, PM_CreatePathTool then m_pPathTool.Init, compare against a literal 0, and the closing comment repeats that literal. Each step still runs only if the one before it succeeded. I want to initialise iResultado from base.Attach directly and use Base.RET_OK in every check and in the trailing comment. The comment above the block also says "returned 0", and I'm leaving that wording alone.

The behaviour stays the same only if Base.RET_OK is 0. I infer that from how the method mixes the two today, but it still needs a look to confirm. A test should attach a CBicho and check two things: the path tool ends up attached when every step succeeds, and the later steps are skipped when an earlier one fails. This fits the nearby cleanup in CompruebaEstasActiva, which also drops a throwaway temporary variable.